The battle UI classes use a bare `b` for their boolean show/hide parameters and for loop variables. This makes method signatures and bodies harder to read. Rename these to descriptive names across the BattleUI views without changing any behaviour, so the code reads clearly.

In this view, `SetActiveGameover`, `SetActiveVictory` and `SetActiveTimeUp` each take a `bool b` and pass it straight to `SetActive` on the `gameover`, `victoryEffect` and `timeUp` objects. `SetActiveGameover` also plays "se_battle_fail" when the flag is true. A reader sees `b` and has to check the body to learn what it means. I'll rename the parameter to `active`, which matches `SetActive`. I'm not using `show`, even though `SetModeButton` already takes `bool show`, because these methods name the operation "SetActive…". The same cleanup goes in the sibling BattleUI files: `SetActiveHit` gets `active`, and the `foreach (var b in buttons)` loop gets `button`.

This is a pure rename, so the logic, the sound trigger and `victoryTime` as the return value all stay as they are. C# allows named arguments, so any caller written as `b: true` would stop compiling. That probably doesn't exist, but I'll search for it. No new test is needed. A successful build is the check.